The XML docs on the web API methods that fetch a measure point and a metering node say they look the object up "по номеру" (by number). In fact they take an identifier: `measurePointId` and `nodeId`. People reading the generated docs may pass a meter or serial number and get nothing back. The summaries and parameter descriptions should say the lookup is by identifier.

Right now the summaries of the two `measurePointId` overloads say "Получает точку учета по номеру", and their `measurePointId` param text is "Номер точки учета". Both `nodeId` overloads say "Получает объект учета по номеру", even though their param text already says "Идентификатор объекта учета". The contradiction inside the node methods shows the wording is loose, not deliberate. These parameters are ids, not the human-facing numbers stored elsewhere. So I'm changing the summaries to "по идентификатору" and the measure point param text to "Идентификатор точки учета", matching the node wording. The `measurePointFlags` and `flags` param descriptions are accurate and stay as they are.

The `Description` argument of each `[WebMethod]` still reads "Получает точку учета по номеру.", and the same phrasing probably appears for nodes. That text ends up in the published service description, so it needs a look too. Changing it alters what clients see in the WSDL, which is a wider change than editing comments. Alongside this, `EquipmentModel` had docs that describe a device ("Идентификатор прибора", "Заводской номер прибора"). Those should describe an equipment model's id and title. This is all documentation, with no behaviour change, so no test applies. A quick review of the generated XML docs is enough.